The home page's announcement carousel timer crashes when it fires before announcements have loaded, for example when the API is slow to respond. It also keeps running after the page is left. The home page should stay up without errors, and the timer should stop once the page is gone.

Every 5 seconds, the Device.StartTimer callback reads viewModel.Announcements.Count and advances carouselAnnoucement.Position modulo that count. The existing count > 0 guard already handles an empty list. If Announcements is still null because the API has not answered yet, though, dereferencing Count throws. The fix is to treat a missing list as zero using a null-conditional with a zero fallback, so the timer just skips that tick. I prefer this to delaying the timer until loading completes, because this way the carousel starts moving on its own once data arrives.

The callback also always returns true, so the timer outlives the page. I will return whether Parent is still Application.Current.MainPage. Once the page is popped, or its navigation page is replaced as main page, the timer stops. I should probably check that HomePage is always hosted directly under the main navigation page, since otherwise the timer would stop at the first tick. The test points the API at a listener that never answers, waits past the first move, and asserts that HomePage is still shown and that no ERROR appears in the output.